The mission setup sequence (mark the tutorial done, set completed levels, load the level browser, step back some levels, select, confirm) is private to the gameplay tests. The zombie tests repeat a shorter copy of it inline, and one gameplay test repeats it by hand. When the flow changes, every copy has to be fixed. All test classes should share one way to start a mission.

Today GamePlayTests has a private StartMission that runs the prefs, "load 3", the OnClickPrevious taps, then select, wait and OK. MissionWinsWhenEveryZombieIsKilled writes the same steps out by hand. It only does this because it asserts the "Mission 1" text and the mission detail text between select and OK. ZombieTests hard-codes the whole chain and then adds a trailing "wait 0.04". I move StartMission into the Play base class as protected, so every subclass can call it. Then I delete the private copy and make ZombieTests call StartMission() followed by its own extra wait.

For the mission-win test, I read MissionNo and MissionDetail after OK instead of before it. This only holds if those text objects still say the same thing once the mission starts. Named looks at objects whether active or not, which probably helps, but it still needs checking. While touching Play, I rewrite Named on top of a shared Scenes.All(), which visits each object before its children, so lookup keeps finding the first match in that order. The parameterized cases should still pass unchanged, and ZombieRunsIsHitFallsCrawlsAndDies should still see the first zombie walking.